The gobo wheel rotation effect can leave the wheel index outside the range of available gobos. This happens if the index was already past either end. The index then runs off indefinitely and never bounces back. The wanted behaviour is that an out-of-range index returns into the wheel and the back-and-forth sweep resumes.

Right now, when roueGobo.tps resets, RotationRoueGobos adds direction to roueGobo.index. It flips direction only when the index equals exactly 0 or exactly listeGobos.Count - 1. The comment admits the index is not clamped. So if the index is past either end and moving away from it, neither equality ever matches. The index keeps moving in one direction and points past the list. Probably something downstream then indexes listeGobos with it.

I'll clamp the stepped index to 0..Count-1 with Mathf.Clamp. I'll also relax the checks to <= 0 and >= Count-1, so the end tests hold even at the limits. Only changing the comparisons would not be enough, because the out-of-range value would still be used. The stepping order stays the same, so each end gobo still shows once per pass. One edge case is a wheel with a single gobo. There the clamp pins the index at 0, both conditions fire, and -1 wins, which is harmless. An empty list would need a look. A test should start the index past the last gobo and check that it lands on the last one and then sweeps back.